Loading interface images from a resource library leaks native resources. Every bitmap load leaves a GDI bitmap handle and a loaded library behind. Starting an external program never releases its process object. Also, when an image is not found in the first lookup path, nothing is cached, so the lookup is retried on every request. Long sessions slowly use up handles. Each load should clean up after itself, and a missing image should fall back to the default once and stay cached.

In the branch that reads a bitmap from a native library, the code gets a library handle `lib` and a bitmap handle `img` from `LoadBitmap`. It turns the bitmap into a managed image, or falls back to `UIImages().DefaultImage`, and caches the result in `resources`. Neither native handle is ever released. The managed image is probably a copy of the bitmap, so I can call `DeleteObject` on `img` and `FreeLibrary` on `lib` just before caching, each guarded against `IntPtr.Zero`. That covers both a failed library load and a failed bitmap load. I need to declare `DeleteObject` from gdi32. `FreeLibrary` is probably already declared next to `LoadLibrary`, but I still need to check that.

In the other branch, a found image returns early, but a miss falls through without caching anything. So every later request searches again. I'll cache the default image there, the same way the native branch already does.

In the process helper, a `using` block disposes the `Process` in every case: after `WaitForExit` returns the exit code, and also when the call doesn't wait. Disposing only releases the handle and does not stop the child.

Tests should check three things. Loading many images should not grow the GDI handle count. A missing resource should be looked up only once. Waiting calls should still return the real exit code, and non-waiting calls should return 0.